When the helper is stopped and then started again quickly, the background run's cleanup can dispose the token source that belongs to the new run instead of its own. The restarted run then fails or cannot be cancelled. Each run should clean up only what it created.

Start creates a fresh CancellationTokenSource, stores it in the m_cancellationTokenSource field, sets IsStarted, and launches the work with Task.Run. The finally block of that task clears IsStarted and then disposes whatever m_cancellationTokenSource holds at that moment. The comment says clearing IsStarted is what ends the wait loop in a concurrent Start. So once IsStarted goes false, another Start can assign a new source to the field before the old task reaches its Dispose call. The old task then disposes the new run's source, and the new run's Cancel or token access probably throws ObjectDisposedException.

My fix is to capture the source in a local before storing it in the field and to have the finally block dispose that local. Each task then disposes exactly the instance it was given. I keep the field assignment, since stopping still goes through the field. Moving Dispose ahead of IsStarted = false would also narrow the gap, but the local capture removes the dependency on ordering altogether. The rest of the Task.Run body still needs a look for other reads of the field that should use the local too. A test should stop, immediately start, and then confirm the second run can still be cancelled cleanly.